The text collector reaches tag content through explicit casts to IAbstractBasicTagProperties on the start and end tag properties of tag pairs and on placeholder tag properties. These casts add noise and hide the real types. The collected text should stay exactly the same, in the same order, while the access reads directly.

TextCollector builds its output by appending the start tag's TagContent, then visiting the enclosed content, then appending the end tag's TagContent. Placeholder tags append their own TagContent. Each read goes through a cast to IAbstractBasicTagProperties. I think the property types already expose TagContent through that interface, probably by inheritance, so the casts add nothing. I still need to check that in the interface definitions. If some property type does not expose it, removing the cast breaks the build, and I would find out at compile time. If a derived interface redeclares TagContent with different meaning, the call could bind to a different member, so I will confirm that too. The redundant numeric casts on the offset check in TextIterator belong to the same cleanup, and the other visitor methods likely need the same look.

A test should pin down the concatenation order for a tag pair that wraps text, and the exact text of a placeholder tag, so that the output is provably unchanged. The GC.KeepAlive calls stay where they are.